The export command tests repeat the same setup in every test. Each one links the sample model, runs its command, answers the building-height form by pressing OK and typing 30, asserts success, fetches the upload and checks the envelope. This happens in the roof, floor, exterior wall, window and outdoor floor tests, and again in the theory test that runs each surface command. The repetition hides what each test actually asserts, and it invites drift if the shared answers or envelope check ever change. I want that run-and-check sequence stated once, so each test reads as only its own assertions.

Every export test starts the same way. It builds the data with Linked(Model()) and calls Run with the command, that data, FormAnswers.Press("OK") and FormAnswers.Type("30"), then asserts Result.Succeeded. After that it reads the last body with Upload() and runs AssertEnvelope on it. Only then does it reach what the test is about: triangle counts, floor areas, window ids, the empty outdoor floor list. The shared preamble is four or five lines per test. It is copied into ExportRoofs, ExportFloors, ExportExteriorWalls, ExportWindows and ExportOutdoorFloorObjects here, and into EachCommandSendsItsOwnTypeWithTheEnvelope in the other test class.

The cause is simply that nothing names "run an export on the standard linked model and give me its checked upload". Run and Upload already exist as helpers next to each other in this class, so the natural fix is one more internal helper beside them. I'll call it Exported. It takes an IExternalCommand, performs the run with the same two form answers, asserts success, calls Upload, calls AssertEnvelope and returns the JObject. I make it internal, like Upload, rather than private. The theory in the other class calls Exported(Command(command)) too, which suggests it shares this base or fixture, though I should confirm how that class reaches these helpers.

I considered passing the form answers or the data in as parameters. No caller varies them, though. Every call site uses the linked sample model, OK and 30. A parameterless-beyond-the-command signature keeps the call sites shortest, and the summary comment can state the fixed answers so a reader knows the height is 30 ft. Tests that need different answers, or a failing result, keep calling Run directly. The helper is for the happy path only.

One detail to preserve: the roof test asserts forms.Shown.Last() afterwards, and the other tests check TaskDialog.Shown.Last(). Those still work because the helper runs the command exactly as before and doesn't reset either record. The assertion order shifts slightly, in that the envelope check now happens inside the helper before the test's own checks. That matches the old order anyway. A failure inside the helper will report a stack frame in Exported rather than in the test, which is an acceptable cost since xUnit still shows the calling test.

The local `data` variable disappears from these tests. None of them used it after the Run call, so nothing else reads it. I should check whether any other test in the class follows the same pattern and could also use Exported. The ones I'm touching are the obvious ones, but there may be others with slightly different assertions.

No behaviour of the commands changes, so there is nothing new to pin down. The tests themselves are the check. They should still pass with identical assertions on the bodies: two roof triangles and id 150, floor areas 1200 and 840, window ids 130 to 133 across the walls, the window host cut areas, and the empty outdoor_floors. The success dialog texts should also be unchanged. If any of them broke, it would mean the helper diverged from the inline sequence it replaces.